When several samples are exported to text together, the print count, party and date are looked up from the sale pack table instead of the sample's own record. Each sample in the export should carry its own print count and party details, just as sale invoices do.

In the shared sale-invoice print module, the loop over MDTCopyArry opens a query for invdate, pcode and printcopy that always names pack, whatever document is being printed. For a sample export, the sample numbers are looked up in pack. A number that is missing there leaves pcode holding the previous invoice's value, as the existing comment warns. A number that happens to exist there picks up an unrelated sale's party, date and print count. I plan to build the table name from P_MTable, which probably already holds the master table for the current document, so pack stays pack for sales. I prefer this to a separate sample-only branch, which would duplicate the loop. I still need to check that every caller sets P_MTable before this loop runs.

The new test exports samples 1 and 2 through TextExport. It pins both invnos and a printcopy of 1 for each, and the amounts 600.00 and 900.00 with taxes 72.00 and 108.00. It also checks the detail quantities 4, 2, 6 and 3 and the single MSR name. The existing SaleChallan preview test keeps the pack path covered.